When the sampling master table (质量检验_抽样主表) is empty, adding the first inspection standard does not get a valid row number. The first standard saved into an empty table should get row number 1, so that the table can be set up from scratch.

Right now the insert into 质量检验_抽样主表 computes 行号 as max(行号)+1 over the same table, inside the insert itself. On an empty table, max returns NULL, and NULL+1 is NULL. So the very first standard gets a NULL row number. Depending on the column definition, that either fails the insert or leaves a row that later lookups by 行号 can't find. Every later insert has the same problem, because max keeps ignoring the NULL.

I'll wrap the aggregate in isnull(max(行号),0) so the empty case starts at 1 and the non-empty case behaves exactly as before. I'm keeping the computation inside the single insert rather than reading the max first in a separate query, because a separate read would add a round trip and a gap between reading and writing. The @level and @quality parameters stay as they are. A test should insert into an empty table and expect 行号 = 1, then insert a second standard and expect 2.